Many system source files pull in namespaces and static imports they never use, such as save/load, triggers, pathfinding and third-party integration namespaces. This clutters the header, hides the file's real dependencies and couples it to unrelated modules. Strip the unused imports without changing any behaviour.

At the top of this systems file, several using directives refer to namespaces that nothing in the body needs. These are Systems.SubSystems.SaveLoad, Systems.SubSystems and Pathfinding, the Rennolor integrations runtime, the EventTrigger alias, and the static imports of EventTrigger, its nested ConditionData and ConditionDataIntList types, and Utility.SaveContainerConverter. They probably accumulated from copy-paste or code that has since been removed. Leaving them in makes the file look dependent on the trigger and save subsystems. Removing them is a pure cleanup, and the same pass covers many other system files.

The risky entries are the static imports and the alias, because dropping them can silently change how an unqualified name resolves. I have to confirm that no member or nested type from EventTrigger, ConditionData or SaveContainerConverter is still referenced without qualification. The test is simply that the project compiles with no new errors or ambiguities and behaves the same at runtime. A compile across all affected assemblies pins this down.